The main window view model has drifted from the model types it uses. It still refers to form field kinds, item types and a layout property by names the model no longer has, so it does not line up with the rest of the project. Its command methods also need to match how the project now exposes commands. There is a visible bug too: when a form is turned into plain text, a filled-in text field's typed value is dropped. The view model should match the current model, and every filled-in text field should contribute its content.

Right now the form-building loop takes the top-level template elements, those with no ParentElementId. It orders them by Position and then by Id, and treats any element of kind FieldKind.Repeatable as a parent whose children are grouped through childrenByParent. AppendFieldContent adds the label. It then switches on the kind: FieldKind.Text and FieldKind.StaticText add StaticText, FieldKind.Card adds Value, and FieldKind.Repeatable walks each row's child fields. The other view models now use FieldKind.TextField and FieldKind.RepeatableList, and ItemType members such as Images and Attachments. So Repeatable, Text, Card and the element's Position are stale names in this file. The layout order lives in ZOrder, so the loop should sort on that. I keep ThenBy(Id) so two elements with the same ZOrder still come out in a fixed order, and I update the comment to match.

The content bug comes from the old split. A text field had a StaticText branch under one kind, and the branch that added Value sat under a different kind, Card. The old comment says it outright: a Text field's Value is not added. Once both map to TextField, I want one rule. If the field has template text, that text is added. If not, its Value is added. I can write this as two TextField case labels with different when guards. The first guard requires non-blank StaticText and shares its body with the StaticText kind. The second requires non-blank Value. C# checks the cases in order, so a field with both only adds its StaticText. That is the behaviour I mean, and the comment should say so.

I could instead fold this into one TextField case that checks inside the body. But the guarded-case style is already how this switch treats Checkbox and FileUpload, so I stay with it. The RepeatableList branch keeps walking each row's fields and recursing, so child text fields get the same rule.

Then there are the command methods. DeleteItem, DeleteItemNode, CancelEdit, the tree editing methods (AddNotebook, AddSection, AddSubSection, AddItemToSection, BeginRename, CommitRename, CancelRename, DeleteNode, MoveUp, MoveDown, PromoteSection, DemoteSection) all carry [RelayCommand]. So do the matching methods in the other parts of MainWindowViewModel. I am dropping those attributes throughout, leaving the methods as plain private methods. That only works if the command properties the views bind to are supplied some other way. Probably they are declared by hand somewhere else in the project, but I still need to check that each one exists. DeleteItem had CanExecute = nameof(CanDelete). That guard must still be wired to whatever command replaces it, or delete becomes clickable when it shouldn't be. The same goes for CanAddImages, CanAddAttachments, CanEditPage, CanCaptureLink and CanRefreshLink in the sibling files.

Edge cases: a text field with only whitespace in both StaticText and Value adds nothing beyond its label. A repeatable element with no entry in childrenByParent still gets an empty child list. Elements whose ZOrder values tie are broken by Id. Any other place that still says Position or the old kind names will fail to compile, which helps me find them. Any stored data that refers to the old enum names may need a look too.

Tests should check a few things. A TextField with only a Value contributes that value. A TextField with StaticText contributes the StaticText and not its Value. A StaticText element contributes its text. A RepeatableList contributes each child's content row by row. The top-level order follows ZOrder, then Id on ties. A command smoke test should confirm that delete and the tree commands still run and still respect their can-execute guards.